Navigation properties on several model classes crash when a foreign key points at a row that no longer exists, or at a row that was never there. Reading something like EmployeePromotionsEmployeePromotionsFK or ExceptionTypeExceptionTypeFK then throws an out-of-range error. Loading a record, serializing it or showing it on a page fails as a result. A dangling reference should read as null, the same as an unset key, so callers can handle the missing data instead of getting an exception.

Each lazy getter first checks the key, for example EmployeePromotionsFK being null or below 1, or ExceptionTypeFK below 1. If the key passes, it calls a DTO helper such as DTO.EmployeePromotions_X or DTO.ExceptionType_X with a SELECT by EntryID and takes element [0] of the result. When the query returns no rows, that index throws. So a key that passes the range check but has no matching row breaks the whole property read. The helpers probably return a list. The cleanest fix is to replace [0] with FirstOrDefault() and add using System.Linq to each file. I prefer this to wrapping each call in a Count check, because it keeps the existing null-coalescing cache pattern as a single expression. It also makes "no row" return null, the same as an out-of-range key.

The same pattern appears in many sibling models: PayRollProcess, Vacancy, StaffLoanRequest, VesselNameAppn, TalviniaApplication, EmployeeTerminated and TaxAudit lookups, and the ExceptionType lookup in each. I'll change all of them together and still need to sweep the remaining models. One side effect is that a null result is not cached by the ?? pattern, so a missing row is queried again on each access. That costs some performance but gives the right answer. A test should set a positive foreign key with no matching row and assert that the navigation property returns null rather than throwing. A second test should confirm that a valid key still returns the same cached object on repeated reads.